Journal postings across the shop code refer to ledger accounts by bare numbers such as 110, 125, 130, 410, 420, 510 and 530. A reader has to remember what each number means, and a mistyped number still compiles and silently posts to the wrong account. The accounts used in stock adjustments, sales and retained change should be referred to by meaningful names. The entries posted must stay exactly the same.

Right now the stock adjustment posts `Pair(530, 130, cost)`. The sale posts cash or card (110 or 125, chosen by `payment.Method`) against 410 for the total, plus 510 against 130 for `soldCost`. Retained change posts 110 against 420. Purchases, returns, valuations, owner deposits, the expense dialog and the cash ledger view use the same numbers. `EnsureCashAvailable` also filters on 110. I want one set of named constants (Cash, Bank, Card, Stock, Payable, Equity, Sales, OtherIncome, Cost, Expenses, StockLoss) and every call site pointing at it. Converting only this file would leave duplicated literals elsewhere that could drift.

The values must not change. Each name has to map to the number it replaces, and the debit/credit order in each `Pair` call must stay as it is. The change is purely a rename, so the postings should be identical. A useful test posts a sale paid by card with retained change, and a stock adjustment. It then asserts that the journal rows carry the same account numbers and amounts as before. It also checks that each constant equals its historical number, so a later edit can't quietly remap an account. The comments that still cite numbers like 510 and 130 are still accurate.